The permission check on row updates behaves wrongly when the config lookup returns an empty list rather than null. A user with no approved config entry is treated as if one exists, so the creator-based check is skipped. Empty results should count as "no approval", consistently across models.

When a row is updated by someone other than its creator, the code calls DTO.Config with a filter on xuser and approved = 1. It falls back to checking the creator's user data only when the result is null. DTO.Config probably returns an empty list rather than null when nothing matches, so the null test rarely if ever fires. The net effect is that the fallback check is skipped even when the updater has no approved config. I'll treat an empty list the same as null, so the branch reads "null or Count is zero".

The same pattern appears in many sibling model files. Some test for null to run the fallback; others test for non-null to return early. All of them need the matching fix: either "null or empty", or "non-null and Count greater than zero". A test should stub DTO.Config to return an empty list and check that the creator/user-data path runs. It should also check that a non-empty list still bypasses that path.